When a recipe switch in an SQL recipe is clicked again while its action is still running, a second background run starts alongside the first. Further clicks should be ignored until the running action finishes, so the two runs cannot interfere with each other.

Right now RezeptSchalterClick_SQL builds a new Thread on every call. It encodes the function, segment, picture index, field number, overwrite mode and field name into the thread name, then starts RezeptSchalter_Threaded. Nothing checks whether an earlier run is still busy. An impatient double click therefore produces two threads working on the same recipe and field at once. I considered disabling the button in the UI, but that only covers one caller and the check would be spread around. I prefer a gate at the single entry point. I take m_lock, lazily creating it if it is Nothing, and inside the SyncLock I test and set m_rezeptSchalterClicked. If the flag is already set, I return without starting a thread.

The lazy creation of m_lock is not itself protected, but clicks probably arrive on the UI thread, so that is acceptable. What matters more is that the flag gets cleared again. RezeptSchalter_Threaded probably has to reset it under the same lock in a Finally block. Otherwise an exception would leave the switch blocked for good, and that still needs a look. A test should check three things: a second click during a running action starts no thread; a click after the action completes, or after it fails, runs normally.